Several builder methods in the plot definition resources use placeholder local names such as value2, syntaxNode2, defaultSyntaxNode2 and annotatedNode1/2/3. Some calls also carry casts that add nothing: owner is cast to ISyntaxNodeProducer, and the plot node selector is cast to ISyntaxNodeSelector inside a conditional. This makes the label and axis construction code hard to follow and review. Please tidy these spots so each local says what it holds and the redundant casts are gone. The nodes these methods produce and inject must stay exactly as they are.

The methods in question build the category axis line color, category and date labels, axis titles and the chart title. Each wraps an annotation in a node that carries a TextFlowSyntaxAnnotation child, and then injects it or sets properties on the package. The logic is clear enough, but the locals are not. In the axis title, chart title and category label code, the text-flow child is called syntaxNode2, and in the default-label code defaultSyntaxNode2, even though there is no first one. The manual line color is value2. In GetCategoryLabelNodes the day, month and year annotations are value, value2 and value3, and their nodes are annotatedNode1 to annotatedNode3. To learn which one is which you have to read the DateAxisLevel argument.

My plan is to name things by their role. The shared text-flow child becomes textFlowNode, and defaultTextFlowNode where it sits next to the default label. The manual line color becomes lineColorValue. The date levels become dayAnnotation and dayLabelNode, monthAnnotation and monthLabelNode, and yearAnnotation and yearLabelNode. I leave names like categoryValue and categoryAnnotatedNode alone because they already read fine, and renaming everything would only add churn. Each of these locals is scoped inside its own method or loop body, so the same name textFlowNode can appear in several methods without clashing. Inside the loops it is declared once per iteration, as before.

The casts need a little more care than the renames. In GetCategoryLabelNodes, owner is cast to ISyntaxNodeProducer for CategoryLabelAnnotation, but elsewhere in the file CategoryLabelAnnotation and TextFlowSyntaxAnnotation already get owner without a cast. That strongly suggests the conversion is implicit and the cast is noise. Still, I should confirm there is no other constructor overload that a differently typed owner would bind to. Removing the cast must not change which constructor is picked. The conditional for labelNodeSelector is declared with var, so C# needs a natural type from the two branches. One branch is AnnotationTypeSelector<CategoryAxisAnnotation> and the other is plotNodeSelector. Dropping the cast on plotNodeSelector compiles, and keeps the same ISyntaxNodeSelector type, only if plotNodeSelector is itself statically typed as ISyntaxNodeSelector and the annotation selector converts to it. I need to check its declaration. If it turns out to be a concrete selector type, the cast has to stay.

I am deliberately not restructuring anything. For example, the day, month and year construction could be folded into a loop over levels, and the repeated "text-flow child plus annotation" pattern could be pulled into a helper. But that would change the shape of the code for a task that only asks for readability. It would also risk changing the order or the sharing of nodes. The date labels all reuse a single text-flow child instance, and the return order is day, month, year. I want both preserved exactly.

Nothing outside these methods needs to change. The renamed names are all locals, and the existing comments about date labels, default radar placement and linking to the label still describe the code correctly.

Since behavior should be identical, the existing tests should pass without edits. If coverage is thin, I would add a test that pins down the shape. A date category axis should yield three label nodes, with DateAxisLevel Day, Month and Year in that order, each with a text-flow child. Any other axis should yield exactly one node at CategoryAxisLevel.Create(). A manual LineColor should still set the fill on the category axis selector.